The screen dump our host prints for each frame lists only the level name and the texts and textures on screen. Nothing 3D shows up: the rotating bullet and guns in the menu, the gun in the aim view, the enemies, the girl and the lorry in a level, and the camera itself. A check on how a level is laid out or where a gun is pointing cannot be written from that output. The dump should also report the main camera's pose and each visible model with its position and facing. The menu scene should carry all the script components the game expects.

Today the scene builders create named objects with components and field values, but a model is just a bare object with a transform. Only Bullet gets a Renderer. The dump in the host walks the active objects and prints GUIText and GUITexture entries, so the 3D side of every scene is invisible. The host is also gaining a model line for any active object with an enabled Renderer, and a camera line. For that to say anything, the scenes have to mark which objects are models. So I'm writing down the convention in the header comment: a model is an object with a Renderer.

That tells me where Renderers go. In the menu they go on the BulletRotate spinner and on each Gun object in the gun selection. In the level setup they go on Smoke and Blood, next to the existing one on Bullet. In the aim view they go on each of the five guns, but not on their End children, which are only muzzle points. In a level they go on GirlBody, on the Lorry that the else branch of the number % 2 == 0 test builds, and on each head and body part of an enemy. Colliders, triggers like LorryTrigger, and plain grouping objects stay without a Renderer, so they don't clutter the dump. I'd rather mark models explicitly than guess from something like a collider. GirlBody has a collider but so does LorryTrigger, and only one of them is something you'd see. Since the host skips objects that are not active in the hierarchy, a gun under an inactive panel stays out of the dump until that panel is shown. That is the behaviour I want. The host also skips a Renderer that is disabled, so a script that hides a model by turning off its Renderer still works.

While in the menu builder I'm also fixing the moregames wiring. It currently does GameObject.Find("moregames").guiTexture. That is a lookup by name over whatever is loaded, when Tex already hands back the very texture I want. Holding on to the returned GUITexture and assigning it to mg directly is simpler and can't pick up a different object of the same name. It also doesn't depend on Find's rules about what it can see.

The object called Ads holds NativeAlertExample, MenuAd and hidegp. The menu scene should also carry ClickEventManager and BribeviaDebug, which the game's scripts probably expect to find there. Once it holds more than ad code, "Ads" is misleading, so I'm renaming it to Scripts. Before I do, I need to check that nothing looks that object up by the name "Ads". What ClickEventManager and BribeviaDebug do on Start also still needs a look, so that adding them doesn't change the menu's behaviour in ways the existing expectations don't allow for.

The camera line needs nothing from this file beyond a main camera already existing in each scene. The host guards against a null Camera.main, so a scene without one just omits the line.

A test should pin down the new dump lines. On the menu it should show BulletRotate with its position and facing. On the gun selection it should show each Gun line once the panel is active. On a level it should show each enemy's head and body, GirlBody, and on odd-numbered levels the Lorry facing 90. End points and triggers should never appear. It should also check that the moregames script's mg is the texture created under MainMenu.